When a level finishes, syncing coin and hint totals to the Parse "UserDataTable" row reads PlayerPrefs inside a background continuation. Unity's PlayerPrefs API is meant for the main thread, so the sync can fail. The saved totals should reliably reach the server.

Right now MyTouch54 builds a query on "UserDataTable" filtered by the current user's name. It calls FirstAsync, and inside the ContinueWith lambda it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" before SaveAsync. The comment already says that continuation runs in the background. Unity's PlayerPrefs API is meant for the main thread, so those reads are the problem, not the Parse calls.

The fix is to read both values into locals on the calling thread before starting the query, and let the lambda capture them. I considered marshalling the continuation back to the main thread, but the lambda only needs two integers, so capturing them is simpler. A side effect is that the totals are now taken at sync time rather than whenever the query returns. The same pattern appears in the other MyTouch scripts, so each needs the same change. A test should check that PlayerPrefs is never touched inside the continuation and that the saved values equal the totals at the moment the sync starts.